The overlay controls (the grid selection list, the barcode editor and the numeric splash input) each carry their own copy of the same plumbing. That plumbing creates the handle on the form's thread so Mono can marshal Utils.Invoke, and it works out the parent area for sizing. The copies can drift apart when one is fixed and the others are not. I want GridView to share one implementation with the other overlays while behaving exactly as before.

Right now GridView derives straight from UserControl. It has its own OnParentChanged, which hooks Parent.HandleCreated so it can call CreateHandle when no handle exists yet. That is needed because otherwise Mono does not marshal Utils.Invoke. It also keeps a private parentSize field and a private ParentArea. ParentArea returns Parent.ClientSize when there is a parent, otherwise parentSize, falling back to Size when parentSize is empty. BarcodeEditor and SplashInputExt repeat the same code word for word. The common base that those two now move onto holds exactly this logic, with parentSize and ParentArea as protected members. So I make GridView derive from that base and delete its copies. That is cleaner than keeping three parallel versions that must stay in sync.

The base also brings a public IsVisible that wraps Visible through Utils.Invoke. GridView now inherits it, so I need to check that GridView has no member of that name already that would hide or clash with it. Every place in GridView that assigns or reads parentSize, and the resize handler that sets Size = ParentArea() when the control is visible and isFullSize is set, should keep compiling against the protected members. A test should check that full-size mode still fills the parent's client area. It should also check that the handle exists once the parent's handle is created, so that calls through Utils.Invoke still reach the form's thread.